The battle module file imports several namespaces it no longer uses: fusion, bases utils, effect pool, loader and task. The unused imports clutter the header, hide the file's real dependencies, and may cause warnings. Clean them up without changing behaviour.

The header of this battle file imports com.game.module.fusion, com.elrinia.bases.utils, com.game.module.effect.pool, com.elrinia.bases.loader and com.game.module.task. I believe the body no longer references any type from these namespaces, so the imports only add noise and make the battle module look coupled to fusion, task and the loader when it probably is not. I will drop just those five and leave the rest, such as com.game.module.effect, map, General and the Public namespaces, because their types appear to still be in use.

The main risk is an extension method or a type name that is only reachable through one of these namespaces. A plain grep can miss those. The compiler is the real check: a clean build proves nothing still depends on them. Behaviour should not change, so the build passing is enough, and no new test is needed.